The POS and stock reports still refer to product, product type, currency, volume and weight models by their older names, and the volume and weight types still live in a separate Structs namespace. The cache and the shared model library are moving to one consistent naming scheme under Infrastructure.Common.Models. The reports need to follow, or they will stop compiling against the updated cache. Report output must not change: headings, Measure cells, small-unit columns and every value should come out exactly as they do today.

This report goes through a DataTable of product IDs. It fetches each product with BrameviaProduct.GetProduct and, in every mode except Product, writes a group heading each time the type name changes. For the Measure cell it checks SalesQuantity against GarletorCache.ProductVolumes (AmountInML) or GarletorCache.ProductWeights (AmountInMG). If SmallUnitsProductID is above zero, it looks up the small-unit product and writes its name. The local variables are typed as SdhProductModel, ProductVolume and ProductWeight, and the last two come from Infrastructure.Common.Structs.

The cache now exposes List<GarletorProductVolumeModel> and List<GarletorProductWeightModel>. The volume struct has moved into Infrastructure.Common.Models, and the weight type has probably moved with it. GetProduct presumably returns BrameviaProductModel. I could switch the loop variables to var, but the rest of this code uses explicit types, so I'll keep that style. I'll swap the type names for BrameviaProductModel, GarletorProductVolumeModel and GarletorProductWeightModel, and drop the now-unused Structs using. The existing Models using already covers the new names. The logic stays exactly as it is: same comparisons, same null check on smallProduct, same empty cell when nothing matches.

The same rename has to go through the other reports. StorageAreaVariance needs it for products, product types and the measurement-type enum, which becomes enMeasurementType. The goods-received and returns reports need it for products and currencies. Anything else that still references the Sdh names or the Structs namespace also needs checking. The best test is a build that compiles, plus one report run with a product that has a matching volume, one with a matching weight, one with no match, and one with a small-unit product. The output cells should be the same as before.